When the speed option is set to 0, the computer players never get their turn, so the game stalls. Speed 0 should mean "as fast as possible": the AI should still move, with the shortest delay the timer supports.

In cTable, after each AI turn is set up, m_AIState becomes THINKING and m_TimerAI.Interval is chosen. If every player is AI and FoldSkip is set, the interval is 1. If every player is AI and FoldSpeed is set, it is 100. Otherwise it is 650 times g_UserOptions.Speed. At speed 0 that last case gives an interval of 0. A timer needs at least 1 ms, so it probably never ticks or refuses the value, and the AI never acts.

The fix I want is narrow. I clamp the computed value with Math.Max(1, ...) so speed 0 behaves like the fold-skip case and every other speed keeps its current delay. I don't want to special-case speed 0 in the options, because 0 as "instant" is a sensible setting. I also update the comment to describe the 1 ms floor. A test should check that speed 0 gives an interval of 1 and that speed 2 still gives 1300.